Tickets sent to the mailbox, such as the level tickets, never appear in the gift box. Players expect every ticket gift the game gives them to be listed there alongside the server's gifts and to stay listed until claimed, including after a restart.

Today TicketManager's mail-sending methods, such as SendLevelTicketToMail, raise GameEvents.ReceiveTicket with a gift, but nothing keeps that gift anywhere. The new GiftList shows server gifts and then reads the local ones from PlayerPrefs "local_gifts" as a JSON array of {gift_id, gift_type, gift_count}. GiftCell probably rewrites that key once a gift is claimed. So I need something to append each received ticket gift to that stored array.

I'll add one listener to ReceiveTicket in a static constructor of TicketManager, so every send path is covered once, instead of writing PlayerPrefs in each send method. It reads the stored string and starts a new JSONArray when the string is empty. It appends GiftItem.ParseObjectToString(gift) and saves the result. I still need to confirm that ParseObjectToString gives the same field names GiftList reads. One open point is whether a static constructor runs early enough: it only fires once TicketManager is first touched, which should happen before any send. A test should send a ticket and do a restart (FreshSingletons). It should then check the gift box lists the gift, and that it leaves the list once claimed.